The test that checks "completing prologue act 1 unlocks act 2 after a restart" takes a shortcut. It starts act 1 and plays the act's completion sequence directly, so it never shows that a player can reach that ending. I want the test to play act 1 the way a player would. That means starting from the menu's prologue entry and then, through the local player's clicks, going through the rumours, card draws, quests, turn ends and the King's Guard's fights until the act ends and the menu returns. After a fresh program start, act 2 should then be unlocked.

Today the test goes to the frontend and checks that act 1 is unlocked and act 2 is not. It then calls StartAct for act 1 and plays the act's complete sequence from the Acts table, waits for the Frontend level, and asserts that FrontendManager.PrologueActCompleted is act 1. After a reset on the same data folder it checks the saved completion and the unlock of act 2, and that act 3 is still locked. None of the act's own flow runs. A broken state transition, a quest the hero cannot reach, or a sequence the act asks for but cannot find would all pass unnoticed. That is the gap.

I will enter the act through the UI. The test waits for each menu button's collider to be enabled and clicks, in order, SingleplayerButton, PrologueButton, PCButtonCollider and "UIPrologueButton 1". It then waits for the Main level and a current turn, and asserts that the prologue menu runs a PrologueAct1StateController. From there it steps frames while still in Main, bounded at 40000. Every tenth frame it answers prompts, rolls combat dice while in combat, and plays the local quest. QuestDialogueJobTests already carries the walking logic, so I will lift it into a shared PlayLocalQuest helper on EngineTest with a walk flag and have both tests call it, rather than copy it.

The act brings cases that the quest test did not meet, so the helper must handle them. There can be no active quest, and then the helper should end the turn instead of dereferencing a null quest. Dungeons must be stepped around just like mountains, the palace and occupied tiles. Once the King's Guard hunts the hero, around the fourth turn, the hero should stop walking and wait for it. So the flag is true only while the act's state is below FirstKingsGuardEndTurn. The quest dialogue part stays the same: click the first dealt card whose collider takes the pointer, then click the close button once its collider is enabled.

After the loop the test should pin down several things. The frontend is ready and sits in PrologueSelectState. The save already records act 1 as completed before the restart. MissingSequences is empty, so the act never asked for a sequence it lacked. After the restart, act 2 is unlocked and act 3 is not. I will drop the PrologueActCompleted check, because the menu state and the save now cover the outcome directly. I will also give the test a name that says the act is played from the menu.